When a buffer is removed from the layout, it still shows up in the buffer list of the browser tree, even though it no longer appears in the viewport. A removed buffer should vanish from that list, and reloading it should bring back both the drawing and its entry.

Right now the remove path takes only the buffer's BlockReference out of viewportLayout1.Entities. It deliberately leaves the block definition in viewportLayout1.Blocks. The existing comment says that because the block stays, the rebuilt list still contains the buffer. So after Browser_BufferRootNode re-runs, the stale entry comes back, which is exactly the bug. The reload path counts on that leftover block and only re-adds the entity.

I'll remove the block by its BlockName at the same time as the entity, so the rebuild no longer sees it. In the reload path I'll add the block back under buffer._br.BlockName, using the buffer itself, before re-adding the entity and regenerating. The order matters because the reference needs its block present. Both paths now have to stay symmetric. If reload ever runs while the block is still registered, Blocks.Add would probably complain about the duplicate name, so callers need a look to confirm reload only follows a remove. A test should check three things: after removal the buffer node is gone from the tree; after reload both the viewport entity and the tree node return; and a second remove/reload cycle works cleanly.